The checkout step reads the delivery address id from the session and loads that address no matter which user it belongs to. Only the signed-in user's own saved addresses should fill the shipping details. The database context this action uses should also be released once it finishes.

Today the action takes Session["DeliveryAddress"] and loads the tblDeliveryAddresses row by id alone. It then copies Address and the tblStateCityMgmt name into model.ShippingAddress and ShippingCity. Ownership is never checked. I am adding x.idUser == UserId to the same Where, using the UserId the action probably already resolves. This matches how the other controllers now scope address, wishlist and order lookups. If the row does not belong to the user, FirstOrDefault returns null, and DAdd.Address would then throw. That path still needs a look to make sure it ends in the catch's error 2 response and not an unhandled failure. A test should pin down that another user's address id never fills the shipping fields.

The context db is not wrapped in a using here, so nothing disposes it. I am adding a finally block after the existing catch that calls db.Dispose(). The Json result is built after the dispose. I still need to check that dictionary holds no lazily loaded entities that serialization would touch once the context is gone.